Treat (healing) dragons misbehave in battle. A healer whose skill needs a target casts twice on a single skill event when it has one, so heals come in doubled. Heals are also capped at the caster's maximum HP rather than the healed dragon's own. A strong healer can push a weak dragon above its maximum, and a weak healer can stop a strong dragon short of full. Each skill event should heal once, and no heal should take a dragon past its own maximum HP.

In the spine event handler for Skill_Event, a skill with SkAffect 1 casts only when a target exists, and any other skill casts unconditionally. After that branch, a separate `if (CurTargetEntity)` casts m_CurSkill again. The comment above it even states that a targeted cast can happen twice per event. The fix is to delete that trailing block so each branch casts exactly once. I'm not adding a guard inside the treat skill, because the double cast is a dispatch problem and probably doubles other skills too. In SkillTreat, the cap uses m_SkillData.DragonActor.InitHp, which is the caster. It should use the healed entity's own InitHp, read through casting the entity to DragonEntity.

SkillTreat also seems to finish without telling its caller it is done. I'll add Tools.Notify(fnish) at the end of the cast so the skill's completion callback actually fires. I still need to check that nothing else already notifies fnish on this path, or it would fire twice. The DragonEntity cast assumes only dragons are healed, which holds for treat targets as far as I can tell.

The test watches the Hp notifications on chosen dragons during the ATk state and counts any change that doesn't lower Hp as a heal. First a 12002 alone heals itself. After at least three heals, no two heals should share a timestamp, which is how a double cast would show up. Then a 14001 (max 1500) and an 11007 (max 500) join, and the 11007 is dropped 10 below its maximum so it is the weakest target. Every heal recorded afterwards must stay between 1 and the healed dragon's own InitHp.